Several helpers in the shared tools module are still placeholders or misbehave. Every message lookup returns "<text missing>", so error boxes and other user-facing messages show no real text. Reading text from a control returns "not yet implemented". Encoding detection fails on files that are read-only or that another process holds open for reading, and silently falls back to the system code page. The Windows version query may also fail before it starts. I want real message texts with their placeholders filled in order, control and menu captions returned, and these files' encoding detected. Unsupported objects should give an empty string.

The message lookup, GetMessageText, ignores its arguments and returns "<text missing>". Any caller that builds an error message, such as the error box, shows that fixed string. GetTextFromControl has the same problem and returns "not yet implemented". GetEncoding opens the file with FileMode.Open and no FileAccess argument. That asks for read/write access, so a read-only file, or one another process holds open for reading, throws. The outer Catch then returns Encoding.Default even when the file declares its encoding. getWinVersion sets dwOSVersionInfoSize from Len(lov). Len on a structure gives VB's record length, which need not equal the marshaled size GetVersionEx checks. If the size is wrong, the call returns 0 and the result is -1.

For the messages I load a ResourceManager once for the library's embedded message table, keyed by the message number as a string, with the assembly taken from GetType(Tools). If the key is missing, GetString returns Nothing and I keep "<text missing>", so callers see the same fallback as today. Each Info item replaces placeholder %s1, %s2 and so on in order. I use FindPlaceHolder for this. I still need to confirm that it returns a 1-based position and sets the match length through its ByRef argument, and that it returns 0 when the placeholder is absent. When it returns 0, that item is skipped instead of corrupting the text. An empty Info array gives UBound -1, so the loop does not run. The resource name must match the project's root namespace and the embedded file. The message table therefore has to exist in the project, with number keys and %sN placeholders, and that still needs a look.

For control text I test the type rather than late-bind a Text property. Controls and ToolStripItems cover labels, buttons, frames, tab strips, list views, toolbars and menu entries. Any other object gives "" instead of throwing. Late binding would need Option Strict Off and would raise an error on objects without Text.

For encoding I only add FileAccess.Read. With the default share that constructor allows other readers, so a file others hold open for reading now opens. A file locked with FileShare.None still fails, goes to the outer Catch and returns Encoding.Default, as the comment explains. I replace Len(lov) with Marshal.SizeOf(lov), which is the unmanaged size the API expects.

Tests should pin down several things. A nested message should come out fully filled: error 1104 with 502 and the text for Err_NoItemFound gives "Own error 502 occurred." followed by a carriage return and "No item was found.". An unknown number should give "<text missing>". For control text, a Label and a ToolStripMenuItem should return their captions and a plain Object should return "". A file declaring windows-1252, read while another stream holds it with shared read, should give code page 1252. A file locked exclusively should give Encoding.Default and log an error, and a missing file should also give Encoding.Default. getWinVersion should return 2 with a "Windows NT x.y" string.